Record types are referenced through many inconsistent names across the app, such as 常规, 偶然, IsAccident, RepayRegular and 添加方式. Automatic transfer plans for deposit accounts should use the standard general record type, so that they match the consolidated record-type set and the project builds cleanly again.

In this file, two places build automatic monthly transfer plans through planSys.BuildTran. One is the auto-deposit branch where MoneyMonth moves from AccDepositId into the account, and the other is the reverse plan where it moves from the account to the transfer account. Both pass emRecType.添加方式 as the record type. That member name is unclear, and it does not fit the set the rest of the code is settling on. Elsewhere, callers now use General, Chance, Invest and NoInv, and the old aliases probably go away, so this reference would stop compiling. A scheduled transfer is an ordinary recurring entry, not a chance or investment one, so General is the right mapping. Investment policies and the old Inv case move to Invest.

I only swap the enum value. The plan names, accounts, codes, amount, remark and the two trailing true flags stay as they are. I still need to check that BuildTran and any stored plans don't depend on the old numeric value. A test should confirm that both generated plans carry RecType General.